On the purchase return form, ticking the void check box and clicking the tabs do nothing in the places the form's event wiring expects. Voiding should run the same follow-up as leaving the tax-inclusive box, and a tab click should refresh the tab as a tab change does.

This partial class already forwards several control events to existing routines. For example, repoSerialLookUp_Enter goes to gridViewS_FormEditorClosing, and btnSerialClose_Click goes to ControlPanel. There are no handlers named chkVoid_CheckedChanged or tabControl_Click yet, so the wiring that expects them has nothing to call. The companion changes bind tabMain to the designer's tabControl, and they give the piece-5 steps their other names (CalcAmount, FirstTextData, AddReconClearRow). That means tabMain_SelectedIndexChanged probably works against the real tab control now.

I'll add two thin forwarders in the same one-line style as the handlers above them. chkVoid_CheckedChanged calls cbTaxIn_Leave, which I take to be the routine that works the totals out again. tabControl_Click calls tabMain_SelectedIndexChanged. Copying that logic into new handlers would let it drift, so I forward instead.

A click on the tab that is already selected will now also run the tab-change code. I still need to check that this is harmless. A test should pin two things: voiding recalculates the totals, and clicking a tab shows the summary amounts.